Binding the window's grids to the profile's tables is not reliable. Each grid (the current, sold and unsold Trade Me auctions, sales, cards, auctions, stock, the web shop orders, products and customers, the stock alert, suppliers and purchase orders) is told which table to show before it is told which data set to show it from. When the program starts and loads the last profile, or a new one is made through the wizard, this ordering can make binding fail or leave a grid on the wrong list. Every grid should end up showing its own table from the loaded data set, whatever it was bound to before.

At the end of the grid setup, after the colours and alternating row styles are applied, each of the thirteen grids gets two assignments: first DataMember is set to the table name, such as "CurrentTMAuctions", "Sales" or "PurchaseOrders", and then DataSource is set to tablesDataSet. The pairs all follow the same pattern across the trademe, sales, cards, auctions, stock, webshop, dashboard and suppliers pages.

The trouble is the order. A DataGridView resolves DataMember against whatever DataSource it holds at that moment. If this setup runs while a grid is still bound to an earlier data set, because a profile was loaded before or the data set object was replaced, the new member name is checked against the old source first. If that source lacks the table, or is in a half-built state, the grid probably throws or binds to something stale before the new source arrives. Setting the source first and the member second means the member is always looked up in the data set that is meant to be used.

I could instead clear DataSource to null before each pair, or wrap the grids in BindingSource objects. Both add more moving parts than the problem needs. Swapping the two lines in each pair keeps the existing structure and the same table names, and it is the order the grid expects. For a moment each grid is bound to the data set as a whole with no member, which is harmless because the member follows straight after. The column info objects and the page setup are left alone.

Edge cases: the first start, when a grid has no source yet, and the path where no profile exists and the getting-started wizard creates one. In both, the member must end up naming a table that tablesDataSet really contains. The same holds on later profile loads when tablesDataSet may be a fresh object. I still need to check where this setup is called from, and whether any handler on DataSourceChanged or on selection depends on DataMember already being set. The editing flag is set during load so that the tables' selection handlers wait until the window is set up, but those handlers are worth a look all the same.

A test should start the program as Main does: create and show Form1, let its Load run, and answer the wizard by creating a profile. Then it should assert that each grid's DataSource is the form's tablesDataSet, that its DataMember is the expected table name, and that no error message box appeared along the way.